In `ValidateLoginId`, the local variable that holds the return value is called `errorMessage`. On success, though, it holds the normalized login ID: the cleaned email, or the ten-digit mobile number. The name misleads anyone reading or changing the method. It should be renamed so it reflects that the value is either a normalized ID or an "Error"-prefixed message. Behaviour must stay exactly the same.

`ValidateLoginId` returns a single string that means one of two things. It is either the normalized login or a message starting with "Error". Empty input comes back as is. Otherwise spaces are stripped. An address containing "@" is matched against the email pattern. Digits, with an optional leading plus and any dashes, are treated as a phone number: dashes and pluses are removed, at least ten digits are required, only the last ten are kept, and those must start with 6, 7, 8 or 9. In two of the branches the local `errorMessage` holds a valid ID, not an error. That is misleading, and someone could easily "fix" a success path by mistake.

I am only renaming the local to `result`. A more structured return, such as a success flag plus an out value, would change the signature and every caller, so it does not belong in a cleanup. Callers probably still check for the "Error" prefix, so every message string and every branch has to stay the same. Since the variable is method-local, nothing else in the file needs to change. The existing tests should still pass unchanged. They should cover a valid email, a plus-prefixed number with a country code reducing to ten digits, a number starting with 5, a short number, and mixed text.